The operations view for visual acuity no longer resolves its apparatus enum. Every reference to the vision apparatus type is written as a partial name starting at `Core.`. From inside the view's namespace, that name can now bind to the wrong `Core` namespace, or fail to bind at all. This breaks the build for the six apparatus combo boxes and their bindings. The view should again refer unambiguously to the `VisualApparatus` enum in the Checkup Core entities, so that the combos fill, show and write back the chosen apparatus, and conflicting values appear as their descriptions.

Right now the view does three things with the apparatus type. It fills six combo boxes, VA_BINO_1/2, VA_RIGHT_1/2 and VA_LEFT_1/2, from `EnumDescriptions.GetEnumItemsForBinding<…VisualApparatus>()`. Inside the activation block it two-way binds each `Test1_*Apparatus` and `Test2_*Apparatus` property of `CurrentEntity` to the matching combo's `SelectedItem`, using `ConversionHelperCore.ToEnumItem` one way and `ConversionHelperCore.ToEnum<…VisualApparatus>` back. It also one-way binds the same properties of `ConflictedEntity` to each combo's `UnderText` through `GetEnumDescription<…VisualApparatus>`. Every one of these eighteen places spells the type as `Core.Entities.Operations.Vision.VisualApparatus`.

The trouble is how C# looks up that leading `Core`. The file sits in `Checkup.Client.WPF.Views.Operations`. The compiler walks outward through each enclosing namespace and stops at the first one that contains a `Core` member. It only reaches `Checkup.Core` if no closer namespace, such as one under `Checkup.Client` or `Checkup.Client.WPF`, has a `Core` of its own. Once such a namespace exists, the lookup stops there and `Entities.Operations.Vision` is not found. That is probably what is happening here. The generator code touched alongside this work already spells the smoking enum with `global::Checkup.Core…`, which points to the same ambiguity.

I am choosing the fully rooted name `global::Checkup.Core.Entities.Operations.Vision.VisualApparatus` at each use. One alternative is a using directive for the vision namespace, so the bare `VisualApparatus` works, the way the report generator's switch seems to use it. Another is a type alias at the top of the file. Either is shorter. But a using directive could clash with some other `VisualApparatus`, and an alias is one more thing to keep in sync. The rooted name cannot be captured by any namespace added later, and it matches the spelling already used for the smoking enum. The long lines are a cost I accept for a change that is mechanical and easy to review.

Consistency is the edge case that matters. The comment above the ItemsSource setup says a bound `SelectedItem` only shows when it equals one of the combo's items. So the type argument to `GetEnumItemsForBinding`, to `ToEnum` and to `GetEnumDescription` must all name the exact enum behind the entity's apparatus properties. If any occurrence is left as the relative name, the build still breaks. If one were pointed at a different type, the combo would show nothing or the conversion back would fail. I will replace all eighteen and then search the file for any remaining `Core.` prefix.

Beyond this file, other views and services probably use the same relative `Core.` spelling and need the same look. The generator now refers to `VisualApparatus.PinHole` and `VisualApparatus.ContactLens`. I have not checked whether the enum itself changes. Any XAML or code elsewhere that names its members should be checked to see that it still matches.

A test should pin down three things. First, the client project builds. Second, after activation each of the six combos holds the VisualApparatus items. Third, the bindings behave: an entity with, say, `Glasses` on `Test1_LeftEyeApparatus` shows that item selected in VA_LEFT_1_Apparatus, and picking a different item writes the matching enum value back. A conflicted entity's apparatus should appear in `UnderText` as its enum description.